The service layer no longer builds against the current serialization library. Parameter column types, and the data namespace they live in, are now under a different namespace path, so references to the old path fail to resolve. The service code needs to compile again without any change to how parameter columns are serialized when the dashboard properties are updated.

In this file the dashboard property update clears DashboardObject.ParameterColumns. It then walks dashboardPropertModel.ParameterColumns and passes each ColumnList to SerializeParameterColumn. The loop variable is typed through the old namespace path Web.Serialization.DOM.Model.Data.ParameterColumn, and the file imports Syncfusion.Dashboard.Web.Serialization.DOM.Data. Neither path exists in the serialization library now. The types sit under Web.Serialization.Model.DOM.Data. The fix is to retarget the using and the fully qualified loop type to that path. I could drop the qualifier and lean on the using directive. I keep it explicit instead, because Core.DataSources also defines ParameterColumn and ParameterColumnItem, and a short name would be ambiguous.

The same rename runs through the sibling mapping code that fills dashProps.ParameterColumns. Those files are being updated as well. Some also need alias usings where the new namespace causes name clashes, for example with OAuthConnectionData. Other call sites still need a check for the old path. This is a pure rename with no change in behaviour, so a clean build matters most. A test should round-trip parameter columns, checking DatasourceId and column names, to confirm the mapping is unchanged.